The footprint stat grid's buy and sell volume rows still index the max side-volume stats with the old Buy/Sell side names. The codebase is settling on one shared side enum, with Ask and Bid for trade sides. This width calculation needs to follow that, so the project keeps compiling and the aggressor sides stay consistent.

When the stat grid measures its widest cell, the STATGRID_BUYVOLUME and STATGRID_SELLVOLUME rows read StatMaxSideVolume on the owning FootprintBarsBase. They index it with (int)TradeSide.Buy and (int)TradeSide.Sell. Other code is moving to a single TradeSide with Ask and Bid members. The big-trade alert, for example, now picks the buy sound on TradeSide.Ask, and the DOM level blocks use TradeSide.Ask in place of DOMSide.Ask. Once that lands, Buy and Sell probably no longer exist, so this code either stops compiling or points at the wrong slot.

The mapping I'm using is buy volume to Ask (aggressive buyers lift the ask) and sell volume to Bid, which matches the alert's Ask-means-buy choice. The index is a plain int cast, so I still need to check that StatMaxSideVolume is sized and filled with the new enum's ordinals. Writers that fill it by side must use the same values, or the two rows will swap or go out of range. A test should set distinct buy and sell maxima and confirm each row's text width comes from the matching slot.